A sprite fade should always end on its target colour and run its completion callback, including when the duration is zero. An instant fade that never finishes, or leaves the sprite on a half-blended colour, would stall any sequence waiting on that callback.

`SpriteManager.fadeSprite` takes a renderer, a duration, a target colour and a callback. The risky case is a zero duration. If the fade computes progress as elapsed time divided by duration, it probably gets NaN or infinity. That could leave the colour invalid or make an "is it done yet" check never pass, so the callback would never fire. I still need to read the fade loop to see how it treats a duration of 0. This change is a test only, so it pins the behaviour rather than altering the fade code.

The test loads an empty level with `Game.load`. It creates two `SpriteRenderer`s, fades one over 0.2 and the other over 0, both to `Color.red`, and counts callbacks in a shared counter. `Game.until` waits for the counter to reach 2, with a bound of 15. Then both renderers must be exactly red. Running the normal fade alongside the instant one shows that the zero case behaves like an ordinary fade, not a special path that skips the callback or the final colour.